The worked examples in the pipe-schedule comments are misleading. They describe the wall-thickness calculation and the scaling into base units with metre-sized numbers: OD 0.1143, ID 0.1023, WT 0.006, giving base units of 114.3 and 6.0. These don't look like the values the schedule tables hold. Anyone checking the arithmetic against a real table row ends up confused. The examples should use numbers of the kind the tables actually contain, so they can be checked directly.

Two comments carry the same example. The first is where Active_WT_Array(i) is computed as (tmpOD(i) - tmpID(i)) / 2. The second is where Active_OD_BaseUnits and Active_WT_BaseUnits are set to 1000 times the array entry at mSelectedNominalSize_RFIbus - 1. Both use a metric OD of 0.1143 with an ID of 0.1023. The table rows probably hold inch dimensions, so a reader comparing a real row against the comment sees values a factor of about 39 off.

I'll swap in a familiar row: OD 4.5 and ID 4.026, which gives a WT of 0.237 and base units of 4500 and 237. Both comments must use the same row so they stay consistent with each other. The code itself doesn't change, so behaviour is untouched. The ScheduleHelper material-list wiring elsewhere is a separate concern. Because these are Single calculations, the results land near 0.237 and 237 rather than exactly on them, and the comment should not be read as promising exact equality. If a test is added, it should feed OD 4.5 and ID 4.026 through this path. It should assert Active_OD_BaseUnits is 4500 and Active_WT_BaseUnits is about 237, within a small tolerance.